Editing an asset while offline still tries to send the change straight to the server, even when the app is in offline mode. Other record edits are queued and sent later. Asset edits should be queued the same way, so offline asset changes are not lost and reach the server when the queue syncs.

The asset update method first fills AssetClassData from AttributeZones through UpdateCustomFields, serializes the model and calls apiService.PutAsync against "/api/mobile/AssetInventory". It never checks Config.IS_OFFLINE. A comment even says the call goes to the server whatever that flag holds. Offline, that put probably fails, and the edit never enters the queue that the other records use. I'll branch on Config.IS_OFFLINE at the top of the try and hand the model to OL_UpdateAsset, returning its result. I place the check before the custom-field step on purpose. Whatever that step does to AssetClassData on the online path, the queued path should get the model as the caller built it. I still need to check that OL_UpdateAsset handles AttributeZones itself.

The stale comment goes. I don't touch the online path. A test should edit an asset while offline, confirm the server copy is unchanged, then run the queue sync the way OnOnline does and assert the server now holds the edit. The offline test copies asset 2 from the server store, which suits this check.